Several search-completion handlers in the device tree code, including camera search, quick search and the search-list refresh, each repeat the same steps: finish the wait job, clear a list view and fill it with the found devices. This duplication should be consolidated so the behaviour stays consistent and is maintained in one place.

Today WorkerSearchCamera_Complete and WorkerQuickSearchCamera_Complete, plus RefreshSerachList in another file, all do the same work. Each calls FinishOneJob on IDeviceNode.m_FormWaitForProcessing, clears a ListView (ListIPCam or ListSearchDevice), then casts e.Result to List<string[]> and adds one ListViewItem per row. The only difference between them is the target list. I'll put a protected static helper on the base class that these handlers can reach. It takes the ListView and the RunWorkerCompletedEventArgs and repeats the old steps in the same order, so each handler becomes a single call. A plain shared helper is enough here; there is no need for anything more general. I'll keep m_FormWaitForProcessing as the job counter so the wait form still closes as before.

The edge cases stay as they are. If the worker faulted or produced a null Result, reading e.Result or the enumeration throws just as it did before, and FinishOneJob still runs first. A test should check that the job count drops by one, that the list is cleared, and that it ends up with exactly one row per entry, with the subitems taken from each string array.